When the form's context object is not a CollectionViewBase, registering or unregistering context event handlers throws an InvalidCastException. This breaks forms whose context is some other kind of object. The form should handle those contexts, and wire filter events only when the context actually has filters.

In both RegisterContextEventHandlers and UnregisterContextEventHandlers, the override first calls the base implementation. It then casts context straight to CollectionViewBase to read FiltersDictionary. The method takes a more general context, so a different kind of object can probably reach it, and then the hard cast throws before the null check on FiltersDictionary is evaluated. I want a type test first, so that a context without filters simply skips the filter loop. The base handler registration still runs in every case.

I could switch to an as-cast held in a local, which would also drop the repeated casts inside the loop. The smallest fix is to add an is-check ahead of the existing null test in both places, relying on short-circuit evaluation. Both methods have to change together so that registration and unregistration stay symmetric.

Tests should cover three cases. A non-CollectionViewBase context must register and unregister without throwing. A CollectionViewBase with a null FiltersDictionary must still be skipped. A CollectionViewBase with filters must still get its filter handlers attached and detached.